Replacing a detector that sits behind a repeater needs to work end to end. The user right-clicks the detector, chooses Replace, agrees to reset the old unit, places the new unit and confirms. The result should be that the new physical unit takes over the old component's identity and keeps the repeater as its parent. The central's stored record should hold the new physical id under the old slot, and the move should reach both the central and the repeater. Without this, a swapped unit behind a repeater can end up out of sync with the system.

This test class already drives full GUI flows against a simulated central. It uses `Installed()`, `RightClick`, `WithDialogs` with `Answer` handlers, and inspection helpers such as `State().Eeprom` and `Sent<T>()`. The test just above it checks that measurements from the detector carry the central and repeater ids, so the repeater topology is already set up in these fixtures. The replacement path through `contextReplaceToolStripMenuItem` is the part that needs pinning for a component whose parent is a repeater. What matters is that the central's copy and the repeater both learn about the new unit, and that the local model does too. If the move went only to the central, or the parent reference got reset to the central, the repeater would keep serving the old physical unit. Whatever production code needs adjusting for that, probably in the replacement or analyzer-move path, still needs a look alongside the test.

I drive the real dialog flow rather than calling the replacement logic directly. The bug would show up in how the form sequences its messages to the central. `ComponentReplacementForm` asks for a confirmation as soon as Start is pressed. So I press `bStart` via `BeginInvoke` and let the subsequent dialog ticks answer it, instead of blocking inside the form handler. A `stage` flag makes sure Start is pressed only once.

The test pins down the sequence of messages the user sees after the first one: the reset confirmation naming the detector, the positioning prompt, and the success text built from the old id 7001 and new id 8001. On the model side, the detector's `PhysicalId` must become 8001 and its parent must still be the same repeater. In EEPROM, the 32-byte record at slot 1 must carry physical id 8001 and the repeater's `ParentId` as `ParentIdOrLevel`. Finally, the `AnalyzerMove` messages sent must target first 0 (the central) and then the repeater's id, in that order.